Pausing a run only freezes the game; no pause panel appears, and the run's panel stays current. The pause should show its own panel. Continuing from it should bring back the run's panel, and its return button should take the player out of the run. Panels opened from the pause, such as a shop, should come back to the pause panel when closed.

Today `_invoke_PauseGame` only sets `m_PauseGame` and triggers the ads, and `_invoke_ResumeGame` only clears the flag and hides the banner. Neither touches `UILogic`, so `CurPanelName` stays on `MAIN_PANEL` throughout. I'll have pause bring in `PAUSE_PANEL` and resume bring back `MAIN_PANEL`. The pause panel's return first resumes, so the flag is cleared and the banner goes away, and then leaves the run the way `MainPanelLogic.Invoke_Return` does. I also have to register a `PAUSE_PANEL` child under the UI root in the init cycle, or `BringIn` has nothing to show.

A catch: the item buttons' cooldown counting lives in `MainPanelLogic.Update`. Once the run's panel can be swapped out, that Update probably stops running while another panel shows. I'll move the per-frame `CallUpdate` loop into `GameUIController.Update` so the buttons count whichever panel is up. The test should pin down that pause shows `PAUSE_PANEL` and resume gives `MAIN_PANEL`. It should also open and close a shop from pause, and check that the pause panel's return lands on `ITEMBEGIN_PANEL` with `m_PauseGame` false.